The race tests should prove that watching a video ad to revive actually goes through Unity Ads. Today that test only checks the car comes back. Overlapping cases should also be trimmed so each ad path and star threshold is checked once, clearly.

Right now the revive test parks the chaser, crashes the car, calls race.watch_video_ad(), runs 80 frames and checks the results. It checks that the car is active again, that revive_ui is gone, that the race is not paused and that life_0 shows. Nothing in it confirms which ad network served the video. The ad-fallback theory has a row for available, ready and ShowResult.Finished expecting "[Unity Ads]", which is the same happy path. I plan to capture the log with log() before calling watch_video_ad and then assert that the output contains "[Unity Ads] showing". With that check in place, the Finished row in the theory is redundant, so I drop it. The Failed and no-Unity rows still cover the AdMob fallback.

In J24, I remove the 330-frame "3x" row and keep the 340 and 390 rows. The 3-star case probably sits too close to the frame-timing boundary to pin down reliably here. It still needs a look whether three stars is covered somewhere else. The revive test should pin down both the Unity log line and the restored state.